Common popups made through the popup manager with no explicit parent go under the manager. The manager lives across scenes, so these popups do too. They carry over into the next scene with state and references from the old one. They should belong to the scene that made them like the rest of its UI: gone when the scene ends, and made fresh by the next scene.

Right now GetPopup<T> puts a popup under parent when one is given and otherwise under the manager's own transform. The manager persists across scenes, so a popup placed under it persists as well. It stays cached in m_dicPopup and is handed back in the next scene still holding whatever Init and later calls left on it. A popup given a scene parent already goes away with that parent, and the cache already remakes a destroyed entry because it checks cached != null. That existing path is what I want the default case to use too. I'll have it create a plain scene-level GameObject as the holder, kept in a field, and parent parentless popups to it. Since it is not under the persistent manager, scene unload destroys it along with its popups. Unity's null check then makes the field read as null, so the next GetPopup makes a new holder, and the stale dictionary entries read as null and get rebuilt.

The other option is to keep parenting to the manager and clear or destroy the popups on a scene-load event. That needs a hook, and it also duplicates what scene teardown already does. One thing still needs a look: whether a newly created root object lands in the active scene at that moment, for example during additive loads. I'll update the class summary to match. A test should load a scene, get a popup with no parent, switch scenes, and check that the old popup is destroyed and the next call returns a new, initialized instance.